When a contractor's stored description is narrowed to the fields chosen in program.ini, the contractor's code, the "Dodatkowe" info and the acceptance-point line cannot be asked for by name. Callers need fixed, shared field names for these so descriptions keep those lines consistently.

The contractor class exposes KodKontrahenta, Dodatkowe and the Posiadacze2020 collection, but it has no shared names that callers can pass as NazwaPola or NazwaPolaInfo to PobierzOpisWybranychDanychZNazwa. That helper splits each stored line at the first ':' and keeps a line when the trimmed field name matches a chosen field. A caller that types "KodKontrahenta" by hand goes stale silently if the property is renamed. So I'm adding constants on xKontrahent. The code and info constants use nameof to stay tied to the properties. The acceptance point has no property here, so it is a plain string, "PunktPrzyjecia".

Matching is exact and case-sensitive after trimming. These names must therefore equal the labels the description writer puts before the colon, and that writer still needs a check. Callers that now use literals should switch to the constants. A test should confirm that a description with "KodKontrahenta: X" keeps that line when NAZWA_POLA_Kod is passed, and drops it otherwise.